When something goes wrong during this module-setting operation, including deleting the temporary module list, the failure is swallowed silently. The user gets no indication that the operation did not complete. Failures should instead produce a warning message. Separately, the tag-info dialog opened from this view model should have its resources released once it closes, rather than lingering after every open.

The first method wraps its work, ending with DeleteModuleList to clear the temp files, in a try with an empty catch (Exception). Any failure vanishes, so the user has no idea the operation broke. I'll catch the exception and pass ex.Message to ShowMessageBox, with m_LocalMessage_Model.MessageInfo_6 as the caption, an OK button and a Warning icon. I'm keeping the catch broad rather than narrowing it, because the point is to surface every failure instead of hiding it. I still need to confirm that MessageInfo_6 is a suitable caption text in each language.

The tag-info method creates an FmTagInfo, initializes it with IniLanguage and IniArticlePlus, and shows it through ShowDialog. A form shown modally is not disposed when it closes, so each invocation leaks the form and its handles. Since ShowDialog blocks until the dialog closes, I can wrap creation and display in a using block. The form is then disposed right after it returns, with no change in behaviour for the caller. A test should check that a forced exception in the first method results in a warning rather than silence, and that the dialog is disposed after it closes.